Restoring to a transaction can break in two cases. With no connection, the list of restore points can come back empty-handed and the action fails instead of quietly doing nothing. When nothing is left to undo, moving to a target does not step forward through redo as it should.

The action that picks the newest restore point calls GetAvailableRestorePoints().FirstOrDefault(). The comment already says that with no connection or no transactions the action is simply dropped. But if the call returns null, which it probably does when there is no connection, FirstOrDefault throws before the null check can return. I could make GetAvailableRestorePoints never return null, but other callers may rely on the null. So I treat null as an empty sequence with Enumerable.Empty<AcwRestorePoint>() at this call site and keep the existing early return.

In the later loop, the forward branch runs only when nextUndo is non-null and the target's SequenceId is past it. When nextUndo is null there is nothing to undo, yet the condition falls through to the undo path, which probably can make no progress. The right reading is that a missing undo means the only way to reach the target is forward, so the condition becomes nextUndo == null or the target's SequenceId is greater. Tests should cover a null restore-point result leaving the action a no-op without throwing, and a target reached through redo when the undo stack is empty.